Several local variables in the PelnoLix hardware interface have names that mislead. In this file, the TelmerioDDS object fetched at startup and the one passed as the sender of the change event are both called "ok", which reads like a success flag. The route command arguments are called "args" and "args2", and the second is easy to mix up with the event handler's own args parameter. The names should say what each variable holds, so the code can be read and reviewed without tracing each one back to where it is set. Behaviour must not change.

Right now the startup code looks up a TelmerioDDS with ClientServerConnection.Instance.FindObject using _ddsId and stores it in a variable named "ok". It then checks ok.Enabled before creating and initializing a PelnoLixProcessor. In the property-change handler the sender is cast to TelmerioDDS, and that variable is also called "ok". Its ObjectID is compared with _ddsId, its Enabled flag picks the branch, and it is passed to Journal.JournalObjectChangeState with DDSEnabled or DDSDisabled. In every use it is the dispatch object, never a success indicator, so "dds" is the right name.

The route loop builds two strings per subnet. The first deletes 192.168.n.0 and the second re-adds it as a persistent route through 192.168.50.254. Both go to StartProcessAndWait. "args" and "args2" say nothing about which is which, so I'm renaming them "deleteArgs" and "addArgs". The strings themselves, the order of the calls, and the delete-before-add pattern the comment describes all stay exactly as they are.

I'm only renaming, not restructuring. The existing comments note that a null result from FindObject throws, and that the handler's exception is caught and traced. Adding null guards is tempting, but it would change behaviour, and this work is meant to be purely about naming. The same reasoning applies to the Single call on ChangedProperties, which the comments say throws rather than returning null. I'm leaving that alone too. Every use inside the enable and disable branches has to be renamed consistently, including the journal calls, or the build breaks. Since these are all locals, nothing outside these methods depends on the names.

The same cleanup is worth doing in the sibling files. There are "desTuple" and "segmentTuple", which hold IDataServiceCollection instances. There is "dec" for a TelmerioDES, "dds" inside GetDesByIP even though it returns a TelmerioDES, "floorMapping1" and "floorMapping2", and "whereClause2", "result2" and "ggm". Those get names that match their types and roles. One thing to watch is that a new name doesn't shadow an existing variable in the same scope. For example, "groupMember" is already the loop variable in other methods, so I need to confirm the scope where I reuse it is separate. There is no behaviour to test beyond a clean build and the existing tests still passing. If anything, a check that the route argument strings are unchanged would pin down the only place where a mix-up could matter.